Marker stepping on the noise figure display does not work right after construction: the step table stays empty until the frequency list changes at least once. Also, when the index falls out of range, the clamped result skips the relative-marker handling. Both should behave correctly.

The constructor subscribes frequencyList_ValueChanged to m_displayFrequencyList.ValueChanged, and that handler is the only thing that fills m_StepRule. The existing comment admits that GetNextValue needs at least one change first. So until the user edits the frequencies, lookups run against an unfilled table. I want to call the handler once at the end of construction, passing this and EventArgs.Empty, so the table reflects the current list from the start. I keep the subscription so later edits still refresh it. The handler should probably tolerate an empty or unset list at that point, and I still need to check that.

In the lookup, an out-of-range index returns m_StepRule[0] or the last entry straight away. That bypasses the code that follows, which makes the x index relative to the referenceTo index for relative markers. Instead I clamp index to 0 or Length - 1 and let it fall through, so clamped values get the same relative handling. Tests should cover stepping before any frequency change, and clamping at both ends for absolute and relative markers.